The code generator that builds the Entity Framework navigation queries is hard to follow. The result of `GetEntityMapping` is unpacked as `(mapping, target)`, but the first value is the target entity and the second is the mapping that holds it, so the names point the wrong way. Other callers reach into the same results through `Item1`/`Item2`. I want the names to say what each value is, so these generators can be read and changed safely. The generated source must stay exactly the same.

In the one-to-many visitor, `oneToMany.Class.GetEntityMapping(...)` is unpacked into `mapping` and `target`. `mapping` is really the target entity: it supplies `GetChildren` for the target properties and `PluralName` for the `context.X.Where(...)` body. `target` is the enclosing mapping: it supplies `@namespace` and is passed to `GetOrCreateDataContextInterfaceType`. A reader reasonably takes `mapping` to be the mapping. That misreading is the main risk here, along with `Item1`/`Item2` elsewhere hiding which half is used.

I rename the locals to `targetEntity` and `targetMapping` and leave the tuple's order alone. Swapping the order would touch every caller for no gain. The sibling visitors get the same names, and since a local called `body` frees up in one of them, the leftover `body2` can become `body`. Callers that read `Item1`, or `Item2` of `GetPropertyType`, should use named elements (`entityMapping`, `PropertyCType`) instead. That probably means naming the elements on those return types, which I still need to confirm in the extension methods.

I also want to drop the `(IComponent)` casts around `parent.Parent` and `parent` in the extension-subclass branch. That only works if `Name` is reachable on those static types without the cast, and I need to check that before removing them. Everything here is meant to leave behavior unchanged. The check that matters is that generated code for a one-to-many set, a meta-value lookup and a polymorphic set, each with its target in the same and in another namespace, is identical to the output before the change.